Generated backup file names differ when the software runs under Mono on Linux. Characters that Windows forbids in file names are left in, and the backup-type part of a name can come out in the wrong spelling. Names should be the same on every platform so that archives stay usable on Windows.

ReplaceInvalidCharacters replaces every character in the union of Path.GetInvalidFileNameChars and Path.GetInvalidPathChars with '_'. On Windows that covers the reserved set. Mono on Linux reports only '\0' and '/', so a name containing ':', '*', '?', '\\' and similar keeps them. These names are Windows file names whatever the host is, so I add the Windows-reserved characters explicitly: the double quote, '<', '>', '|', ':', '*', '?', '\\' and '/'. I union them with the platform lists rather than replacing those lists, so control characters and '\0' are still caught.

The backup-type label maps only Differential to "Diff" and falls back to backupType.ToString() for everything else. BackupType has alias members such as FULL and TLOG that share values, so ToString can return any alias for a given value. I add explicit cases returning "Full", "Log" and "File". The default case stays as the fallback for any other value. A test should pin down the exact strings for Full and Log, and show that ':' and '\\' become '_' even on Linux.